The attendance forms still sit under the old JalvoZo namespace, and they import IxveNix.Win.Constants as if it were a namespace. This no longer matches how the project and the shared library are organized, so the forms need to build cleanly under the DimodeChurch naming.

This form, 교구별52출결보기, is declared in JalvoZo.Forms.출결. It imports JalvoZo.Forms.보기, and it creates its 검색결과 setting field with the fully qualified JalvoZo name. It also has a plain using for IxveNix.Win.Constants. The other forms that change alongside it move to DimodeChurch.Forms.* and switch to using static IxveNix.Win.Constants. From that I take it that Constants is a class whose members are used unqualified, not a namespace. The old using directive probably no longer resolves.

I am keeping the change mechanical. I rename the namespace, the 보기 import and the fully qualified 검색결과 type to DimodeChurch, and I turn the Constants import into a static one. I am not rewriting constant references with a Constants. prefix, because a static using keeps every existing reference working as it is. The designer partial and any resx or resource lookups keyed on the namespace probably need the same rename, and I still need to check them. A build confirming that the form and 검색결과 both resolve under DimodeChurch would cover this.